When reading oscillography recordings fails at the start, the view stays stuck. The spinner keeps turning, the ribbon options stay disabled, and the error is never shown. Also, when the equipment does not support the oscillo request, the user gets no indication. Both cases should give clear feedback.

Right now, the early failure branch appends Resources.MessageFaultsErrorReadFault to ErrorMessage, sets _IsError and returns at once. It never clears IsSpin, never re-enables the partial oscillo ribbon options, and never calls CheckError. The existing comment says as much: the error display is refreshed only at the end, so this path leaves VisibilityError unchanged. I'll make that branch reset IsSpin to false, call CheckRibbonStatus with StatusSelector.EnablePartialOscillosOptions, and call CheckError before returning. That matches what a finished or failed operation should leave behind. I'm doing the cleanup locally rather than restructuring the method to fall through, because the later code queues requests that must not run in the error case.

The second gap is at the end of the method. After `_Requests.Add(DefinitionGroup.OscilloF)`, nobody checks whether the request was accepted. I'll read `_Requests.IsAdded` inside the lock into a local, then call OperationNotSupported with it, `true`, and General.IdentifierPackageOscillos, ahead of the existing CheckError. I still need to look at how OperationNotSupported reports so I don't double up messages.

Tests should cover three things. First, on the early error, spin stops, the ribbon is re-enabled, and the error is visible. Second, when IsAdded is false, the not-supported feedback appears. Third, the normal path is unchanged.